When a delivery contract order trades, the server's trade message updates the delivery pending-order file, but no line is written to any trade file. As a result, delivery trades never show up in the delivery trade file the way ordinary trades show up in the regular trade file. Delivery trades should be written to the delivery trade file, in the same line format the trade download uses.

In UpdateOrdFiles, a trade message for a delivery contract (DCFlag set, meaning the contract is not in SeriesArr) already sends the pending update to PendOrdDCFileName. The trade-file line, though, is built and written only inside an If Not DCFlag block, and it always goes to TradeFileName. Delivery fills are therefore announced in the message text but never written to any trade file. The line format matches frmDownload's DL_Trades_New and holds nothing specific to normal contracts: contract id, trade number, quantity, raw price, a 0, order id, times, counterparty, flags, and F or P based on PendQty. So I'll drop the guard and pick the target file the same way the pending file is picked, with TradeFileDCName when DCFlag is set and TradeFileName otherwise. That beats writing a second copy of the line-building code for delivery. I'll also update the summary comment so it says delivery contracts use the delivery trade file too.

The test places a delivery buy of 4 at 21410 for client CL001 on series 901, which has PriceDenom 100, through frmOrderDC. It routes messages through the main window's UMSRouteObj. Then it waits for the delivery trade file and checks that the content starts with "901|" and contains "|4|2141000|0|". That pins down the file choice, the contract id, and the raw unscaled price.